The test that checks a statement outlasting the call's timeout is reported and not re-run can be flaky. The recursive insert may finish before the short operation timeout fires on a fast machine. The test should reliably trigger the timeout so it actually pins down the "report, don't retry" behaviour.

Right now the test creates table LENTA, reflects into the private `com` field of KEd3esca to get the IContextChannel, and sets OperationTimeout to 300 ms. It then runs a recursive CTE insert counting up to 3,000,000 and expects a COMException whose message contains "El tiempo de inactividad". Afterwards it checks that LENTA holds exactly one row, so the insert ran once. The weak point is the race between query duration and timeout. If the CTE finishes within 300 ms, no exception is thrown and the test fails for reasons unrelated to the retry logic. Timing on a busy machine can also vary a lot.

I want more margin on both sides. I'll raise the recursion bound to 10,000,000 so the query takes far longer than any plausible timeout. I'll also raise the timeout to 500 ms so channel setup and ordinary overhead don't cause an unrelated early fault. I'm keeping the approach of a slow SQL statement rather than mocking, because it exercises the real channel path. The final assertion still expects a count of 1, which confirms the insert was not run a second time.